The popup views source file in Solrivex.BaseViews.Popups has a long block of using directives for namespaces it doesn't use. They add noise, hide the real dependencies and trigger unused-using warnings. Trim the list to the namespaces the file actually uses, with behaviour unchanged.

The file opens with using directives for many Pulse namespaces (Assets, Math, Net, Physics, Render, Plugins, Timing, UI) and a run of Solrivex.Common namespaces (asset declarations, the bound std lib, particles, Transition2D, the ViewFramework and its StateSync parts, Browsing). The code in the file probably needs only Pulse, Pulse.Components, Pulse.Events, Pulse.Input, Pulse.Scene and MetroLog, so I'm keeping those. Other files are getting the same cleanup, so this follows that pattern.

The risk is an extension method or an attribute that resolves quietly through one of the dropped namespaces. A type reference would fail to compile and be easy to spot, but an extension method may also resolve somewhere else. So after trimming I still need to build and check that nothing fails to compile and no overload now resolves differently. There is no runtime behaviour to test. A clean build with no new warnings is the check that matters.